The board toolbar still builds its transport buttons (first, previous, play, next, last and repeat) from the ArrowButton control under the old `Controls2` namespace. The rest of the project is moving that control to the `Controls` namespace, and the dashboard and media viewer toolbars are being switched as well. Once `Controls2` goes away, this file no longer compiles. The board's playback toolbar should use the control from its new namespace and behave exactly as it does today: same icons, sizes, brushes, positions and click and hover handlers.

This block builds the board's toolbar. After wiring the gradient bar, it creates six ArrowButton instances: first, previous, play, next, last and repeat. Each one is built with a ToolIcon value, a 22 by 20 size, an 8 by 10 icon size, and two SolidColorBrush arguments from App.Tree.ItemKind.BaseColor and AccentColor. Each is placed on the toolbar with App.Tree.ItemKind.PlaceAt at x offsets 4, 28, 52, 76, 100 and 124, all at y 20. Every button gets OnToolButtonEnter and OnToolButtonLeave. Play, last, next and repeat also get their click handlers. Every reference to the type, both the declarations and the nested ToolIcon enum, goes through the `Controls2` qualifier.

The problem is that ArrowButton is being moved under `Controls`. The other files in the same effort already point their ArrowButton uses at `Controls.ArrowButton`: the board tools grid, the dashboard icon columns and the media viewer navigation buttons. One of them also swaps a `TextCatalog2` using for `ToolTips`, so this looks like a broader cleanup of the "2" namespaces. If this file keeps `Controls2`, it breaks the build once the old namespace is gone, or it leaves two copies of the control in play.

I'll just swap the qualifier from `Controls2` to `Controls` on every ArrowButton and ToolIcon reference and leave everything else alone. I could add a using alias or a `using Controls;` at the top and drop the qualifier. The other files keep the fully qualified form, though, and a bare `ArrowButton` could clash with some other type of that name that a using brings in. Matching the existing style keeps the change easy to review. I'll keep the constructor arguments exactly as they are. These calls use the two-brush overload, while the tools grid and dashboard use three brushes. That only works if the relocated class keeps both overloads, which I should confirm when I open it.

There are a few things to watch. The ToolIcon members used here are First, Previous, Play, Next, Last and Repeat. They must exist with the same names on the enum in its new home. The other files use members like Top, Up, Grid, Layers and lowercase ones such as fullevel, which suggests the enum moves along unchanged, but I'll check. The wiring that sits between the two visible blocks must also keep working, since that's where lastButton and nextButton get their MouseLeftButtonUp handlers. It doesn't reference the namespace, so it shouldn't need edits. I also need to check that nothing inside App.Board declares its own `Controls` member or nested namespace. If one exists, `Controls.ArrowButton` would resolve to it instead and I'd need a `global::` prefix.

Outside this file, I'll search the whole solution for any remaining `Controls2` or `TextCatalog2` references. That includes XAML resources and any serialized type names that might mention the old namespace. The namespace can only be removed once the search comes back empty. Event handler signatures don't change, because the control's base type should stay the same.

To test it, the build is the main check: the solution should compile with no `Controls2` symbol left. After that, I'll do a quick manual or UI test of the board toolbar. It should confirm all six buttons show the right icons at their old positions, hover brushes still switch on enter and leave, and play, next, last and repeat still fire their handlers. If there is an automated UI test for the toolbar, it should check the button count and the icon type of each one, so a wrong overload or enum mapping shows up.